Today the pipe API leaves out its NDC-backed features unless the build defines NDC_DATA. As a result, the first-step capacity is never sent upstream, and download requests come back with empty responses. NDC data reading should always be built in. First-step capacity should be worked out from each channel's NDC file and reported. Download and step-layer download should return real data.

Right now the block that fills `_dicChlFirstCapValue` only compiles under `#if NDC_DATA`. Without that symbol, `cache2` stays null and nothing from the first step goes out. The same guard sits around `OnDownload`, `OnDownloadStepLayer` and the NDC read in the other interface file. Their fallbacks only log an error and reply with a bare `download_resp` or `downloadsteplayer_resp`. I want to drop the guards and compile the real paths in. That means the code inside them has to build against the current APIs. `MySql.GetNdcPath` needs the test ID as well, so I pass `chl.TestID`. The finished-step list becomes `List<int>` instead of `List<uint>`, probably to match what the cycle-statistics calls expect; I still need to check that.

Removing the guards brings in more than this file. The download code needs `PacketDownloadResp` and the DCIR namespace. Namespace clashes have to be settled by aliasing `Curve` to `Common.Nda.Curve` and fully qualifying `Common.MySql`. `DbcJoin` needs a typed item list. A test should confirm that when `IsNdcUploadFinsh` holds, the first-step capacities get cached per channel and reported. It should also confirm that a download returns df records and not an empty response.